A private constant in the exception XML formatter is named in mixed case, while its neighbouring constants use upper snake case. The name should follow the file's convention, so the class reads consistently and the odd name stops standing out. Output must not change.

The formatter writes the exception start tag by appending the type attribute and the exception's full type name, then appending a constant that closes the attribute value and the start tag together, which is the string "\">". That constant is named Exception_START_TAG_END. The constant beside it, which closes the type attribute and self-closes the logger element, has a doc comment in the same style, and the rest of the constants probably use all-caps names. The mixed-case prefix is the only thing out of line. I only want to rename it, and I don't want to merge it with another constant or inline the literal.

The constant is private, so the rename only touches its declaration and its one use where the start tag is built. I still need to search the file for any other references. The value stays "\">", so the XML output is unchanged. Existing tests that check the exception element's start tag and type attribute should pass as they are, and no new test is needed.